The user-and-mail tests are thin in places and tangled together. User lookup is checked only in passing, at the top of the persistence test: the default admin, the guest, and admin's login ID. Finding a user by ID, by name and kind, by login account or through a group is not covered. One mail test mixes template mail and the error handlers, so a failure in one hides the other. Group recipients and the SMTP test mail are never exercised. I want focused tests for each, independent of one another and of run order.

Today `UsersGroupsAndAccountsPersistAcrossRestart` opens with three lookup checks: the default user is "admin", a "Guest" of `UserKind.Guest` exists, and the GaiaUserLogin lookup of "admin" has ID 1. Then it does its real work, which is adding alice, setting properties and checking persistence. `MailAndErrorHandlersReachTheSmtpReceiver` does everything in sequence. It creates carol, points the mail server at a local SMTP receiver with a one-file, 1 KB attachment limit, and sends a template mail to carol with a small and a big attachment. It then registers an inform entity and fires three error handlers, asserting `before + 3` mails to carol.

I want the lookup checks in a test of their own, named for what they prove. It keeps the default-user and guest checks, and it compares admin by identity with `Assert.Same` instead of pinning its ID to 1. It then adds frank with a `GaiaAccount` login and a "finders" group containing him. It asserts the same object comes back from `GetUser(id)`, from `GetUser("frank", UserKind.LocalUser)`, from `GetUser(LoginType.GaiaAccount, "frank.login")`, and from the group's single member. Asking for frank as `UserKind.ADUser` must return null, which pins down that the kind filters and is not just a hint. The test deletes the group and the user at the end so names don't collide with other tests.

The mail test splits in two. The template test gains a group recipient: dora with an email address, in a "readers" group passed to `SetTo` next to carol. The single sent mail must name both addresses, still carry only the small attachment, and still return 1 from `Send`. It also covers `CreateTestMail`, which should go to the configured test address. So the server setup now sets `SmtpTestMailAddress` to tester@127.0.0.1, and I assert a received mail contains it. Dora, the group and both temp files are cleaned up.

The error-handler test no longer needs the `before` offset. Each test gets its own list and its own receiver port, so the count starts at zero and I can assert exactly 3 mails to carol. That is stricter than the old relative check. The inform entity it adds is deleted at the end; otherwise a later test that triggers the same events might get extra mails.

Both mail tests need the same setup, so I put it in a private static helper that starts the components, prepares carol and configures the mail server against a fresh receiver. One edge case matters here. Component state probably outlives a single test, and both mail tests use carol. So the helper looks carol up as a LocalUser first and adds her only if she is missing, instead of adding blindly and perhaps failing on a duplicate name. The setting of her email and the save happen either way. I return the inform component and hand carol back through an out parameter, since both tests need her ID or address.

Nothing outside this file has to change for these tests, as far as I can tell. The API calls they rely on (`AddLoginAccount`, `GetGroup`, `CreateTestMail`, `SmtpTestMailAddress`, `DeleteInformEntity`) still need a check that they behave as assumed. The persistence test simply loses its opening checks and otherwise stays the same.